The graphics and sound checks do not test what a player hears or can click. The sound test reads AudioSource.isPlaying, AudioListener.pause and the last sound played. It never checks that dragging the vacuum twice starts its loop only once, or that nothing plays while muted. The fade test checks that the double-click guard exists but not that it stops a second room button from being clicked. The tests should check what is actually played and stopped, whether muting keeps effects silent, and whether the guard blocks a click while a room change is in progress.

The sound test now clicks into the bathroom and at once presses the shower. It then reads AudioSource.isPlaying on "Sound - Shower" and "Sound - Vacuum" and asserts AudioListener.pause after muting. It also compares Play.LastSound() with "wheel". Those are engine-side flags. They say nothing about how often a clip was started, and they tie the test to how mute happens to be done. A drag handler that restarts the vacuum on every drag event would still pass, because the source is playing either way. Room changes also seem to take a short transition now, since the other test files add "wait 0.2" after clicking a room button. Pressing the shower with no wait probably hits a room that is not ready yet.

I'll check the sound events written to output instead. With Play.Output I can assert "[Sound] play shower" on press and "[Sound] stop shower" on release. For the vacuum I drag twice and count matches of "play vacuum" with Regex.Matches and Assert.Single, which catches a loop that starts again. Muting becomes an assertion that the whole sequence (options, mute, wheel, pointer entry) writes no "[Sound]" line at all. That is stronger than checking the listener pause flag. Unmuting has to make "[Sound] play wheel" appear. I keep the PlayerPrefs "Mute" check because the setting must persist. This relies on the sound code logging play and stop with those exact words, which I still need to confirm.

In the fade test, while the fade sprite is partly opaque, I'll click "Button - Bathroom". The output should say it is covered by "Collider - Avoid Double Click", and "Room - Kitchen" should still be shown. That pins down the real behaviour: the guard collider swallows the click, and the first navigation is not replaced. Only after the existing "wait 0.25" should the collider disappear.

The Regex namespace needs an import. The other suites that enter the bathroom, kitchen or dressing room need the same short wait so they don't race the transition.